In BindDsDataAssemblies, the flag that tracks whether a server SYSTEMDLL row found a matching local row is named `bb`. The name says nothing, so readers must trace the nested loops to learn what it means. It should be renamed to say what it tracks. Behavior must stay exactly the same: unmatched server rows are still appended as new local rows.

BindDsDataAssemblies walks every server row in ds.Tables["SYSTEMDLL"]. For each one it resets a boolean to true, then scans every local row in dsASEM.Tables["SYSTEMDLL"]. When a local row for the current system or for "UPMGR" matches, it copies in the server values, such as sbuild and srevision, and clears the flag. If the flag is still true after the inner loop, the server row is added as a new local row.

The flag is called `bb`, and the only thing explaining it is the comment above the loop. I'll rename it to bNotFound. The name then reads correctly at the declaration, at the per-row reset, where a match clears it, and at the append check. I'll also update the comment so it uses the new name. Renaming it to a "found" flag would mean inverting the logic, which adds risk for no gain. A plain rename keeps the logic untouched.

The variable is local to this method, so nothing outside it is affected. The same cleanup is going on in another file, where keytb11 and row11 become keyTable and row. Because nothing should change in behavior, the useful test is to show that matched rows still get their server values and unmatched server rows are still appended.